The FPS overlay exposes its refresh period as a public field with an unreadable, meaningless name. Anyone tuning it in the Inspector or reading the script cannot tell what it controls. It should have a clear name that says it is the update interval, with behaviour unchanged.

`HudFps` keeps a public float, `뉒`, that defaults to 0.5f. During setup, after the early branch that disables the component and returns, it seeds `timeLeft` from that field. In `Update`, when the period runs out, it writes `accumulated / frames` as "F2 FPS" into `label`, resets `timeLeft` from the same field, and zeroes the counters. The field is really the refresh period, but its name is unclear, so I'm renaming it to `updateInterval` and updating both reads. I'm not adding a property alongside the old field, because that would leave the unclear name in place.

Since the field is public, Unity serializes it by name. Any scene or prefab that overrides the value probably falls back to 0.5f after the rename, so I need to check those assets and carry any custom values across. Other scripts may also reference the field and have to be updated to the new name. A test should confirm that `timeLeft` starts at `updateInterval` and that the label refreshes once per `updateInterval`, with the counters reset each time.